The reference-deserialization helper in the designer's persistence reader returns a boolean out-parameter called simply `flag`, and its two callers (the Font overload and the object/array overload) use the same vague name. Readers can't tell what true means without tracing the helper. The name should say what the value means so the reference-sharing logic is readable. Behaviour must not change.

The private `Serialize(out bool flag, out long refHashCode)` reads an Int64 reference hash from `m_reader`. If the hash is 0 it sets the flag false and returns null. If no existing object is found for the hash it sets the flag true and returns null. Otherwise it sets the flag false and returns the found instance. So true means exactly one thing: this is a new reference whose body follows in the stream and the caller has to read it. False means the returned value (null or an already-known object) is final. Both callers test `!flag` and return early, which is hard to follow with that name. I'll call it `mustRead`, which matches the true branch directly.

This is purely a rename of the parameter and the two callers' locals. The logic, return values and stream consumption all stay as they are. No other file is affected, since the helper is private and out-parameter names aren't part of the call contract. Existing round-trip tests for shared fonts and arrays should pass unchanged. A useful check is that a repeated reference comes back as the same instance and a zero hash comes back as null.